The Live TV page and the Home page build their row, tile and shelf templates through helper classes with opaque numbered names like XamlClosure_8.Build_1. Each helper takes an IServiceProvider that nothing uses, is called with null!, and returns object that every caller must cast. Readers cannot tell which builder makes which row. I want these builders to have descriptive names and honest signatures, with the same visual output as today.

Today Populate in LiveBrowserView takes an IServiceProvider only to pass it on to XamlClosure_8.Build_1, Build_2 and Build_3. InitializeComponent calls Populate with null!, and the builders ignore the parameter entirely. Each builder returns object, so the channel list's ItemTemplate and the tile list's ItemsPanel and ItemTemplate all cast to Control or Panel. HomeView has the same shape with XamlClosure_6.Build_12, Build_13 and Build_14. The parameter is dead weight, and the null! hides that it was never real. The numbered names also say nothing about which row each builder makes.

I'll rename the helper classes to RowTemplates and ShelfTemplates. The builders get descriptive names and no parameters, and they return Control or Panel directly, so the casts go away. Populate loses its serviceProvider argument, and InitializeComponent changes to match. I could keep the parameter and pass a real provider, but no fragment uses one. Fragment already returns Control, and VirtualizingStackPanel is a Panel, so the narrower return types are accurate. Behaviour shouldn't change: each template still builds a fresh control per call, from the same axaml fragments or the same code as before. A test should check that the channel list and tile list still create rows of the expected types, and that the tile list's panel is a VirtualizingStackPanel.